Guangya drive playback needs three fixes. When the account's access token has expired, playback fails instead of renewing the token with the stored refresh token and saving the new pair. For a video we only get the signed download link, not the playlist that carries the actual stream. And subtitle files beside the video that match its name neither exactly nor by prefix are not ranked by the server the way the other drives' are. Users should be able to keep playing after a token expires, get a working stream, and see the same subtitle choices as on other drives.

Today the Guangya part of NetDiskHelper has Guangya_GetNetDiskDownloadUrl, which takes a file id and a token and returns a signed url, an error text and a tokenExpired flag. A caller that wants to play a video needs more than that. It needs the signed link followed to the playlist that holds the stream, and it needs a way to act on tokenExpired instead of just reporting it. I'll add an overload of Guangya_GetMostPotentialDownloadUrl that takes the file id, md5 and token. It gets the signed url first. If that is empty, it returns null together with the error and the tokenExpired flag unchanged, so the caller can decide whether to refresh. Otherwise it hands the signed url to the existing single-argument overload. The md5 parameter keeps the signature the same as the callers', but this overload does not use it.

For renewal I'll write TryRefreshTokenAndRetry over the Guangya credentials. If there is no refresh token, it fails at once with "no refresh token". Otherwise it posts the grant type and refresh token as a form to GuangyaConfig.REFRESH_TOKEN_URL, with no bearer header. A thrown exception is logged and returned as the failure reason. The reply counts as a success only if it parses, its code is zero or absent, and it carries a non-empty access token. Anything else fails with the server's msg, or the raw body when there is no msg.

Next, the new pair must outlive this process, so I'll build the drive-token JSON the rest of the app expects. It holds the auth type, user id, username, the new token, the new refresh token (or the old one when the reply omits it), an expiry of now plus expires_in seconds in milliseconds, and the update time. That goes through NtHelper.Save_DriveToken. I'll write the new values into the in-memory credentials only after the save reports code 0. That way a failed save doesn't leave memory and storage disagreeing. I considered refreshing in memory only and skipping the save, but then the next start would load a stale token again.

The expired-token answer code is kept as a named constant, RESPONSE_LOGIN_CODE_EXPIRE, with AccessTokenExpiredCode as an alias for it. Its value is -1, and that still needs checking against real Guangya replies. I'll also add a small CreateHttpClient that applies the shared RequestTimeoutSeconds and sets a Bearer header only when a token is given. That way the refresh call and authorized calls share one setup.

Subtitle ranking is now a shared generic, RankSubtitlesByServerAsync, and the SMB code has already dropped its private copy in its favour. Guangya gets a thin MatchSubtitlesAsync over its SubtitleCandidate list. It maps subtitleTitle as the file name, subtitleMatchLevel as the level getter and setter, and subtitleUri as the download url. Other files are changing at the same time: query escaping moves to Uri.EscapeDataString, some methods become overrides on a common base, and a SeenKeys dictionary is added for refresh-in-progress tracking. Callers of the Guangya token path probably need to be wired to the refresh helper and to use that guard, and that still needs a look.

Tests should cover these cases:
- An empty refresh token fails without a request.
- A nonzero code or a missing access token fails with the server's message.
- A reply without refresh_token keeps the old one.
- The expiry equals the update time plus expires_in × 1000.
- A failed save leaves the credentials untouched.
- CreateHttpClient with a null or empty token sends no Authorization header.
- The stream overload passes tokenExpired through when the signed-url step fails.